Turning the mouse wheel over the diagram viewbox captures the mouse even when no button is held. Capture is only released by a left button release or lost capture, so afterwards the rest of the window stops getting mouse input. The wheel should zoom without holding capture unless the left button is down.

Right now OnDiagramViewboxMouseWheel marks the event handled, calls _diagramViewbox.CaptureMouse() on every wheel turn, then adds e.Delta / MouseWheelSensitivity to Zoom. The comment on it says capture ends only on a left button release or lost capture. If the user just scrolls with no button down, that release never comes, so the viewbox probably keeps the mouse until something else takes capture away. Other controls in the window then get no clicks or hover. The capture is really only wanted while a left-button drag is going on, so wheel input stays on the viewbox during that gesture.

The simplest fix is to capture only when e.LeftButton is Pressed. The release path then always has a matching button-up to end capture. I could instead release capture right after zooming, but that would break capture during a drag. Zoom changes stay the same either way. Tests should check two cases. A wheel turn with no button down zooms but leaves IsMouseCaptured false. A wheel turn with the left button held captures, and that capture ends on button release.